The test helpers for recording, running until a condition and checking exceptions are spread across rigs: JobRig in some test classes, ClearIsland in AI tests. This means duplicated behaviour and inconsistent calls. Tests should use one shared scene helper for these checks, so every test suite behaves the same way.

In BumpTests the sound checks call JobRig.Recorded("sound: SE_DAMAGE") and JobRig.Recorded("sound: SE_BUMP"). The same tests already use TestScene.Run for stepping time, so they mix two helpers. Other suites do the same with JobRig.RunUntil, JobRig.NoExceptions and ClearIsland.RunUntil. The fix is to make TestScene own recording lookup, RunUntil and the exception check, and to point every test at it. Rig-specific setup stays on the rigs: JobRig.Start, Hit and OffTheIsland, and ClearIsland.Start, Spawn and Heard.

In this file only the two Recorded calls move to TestScene.Recorded. The assertions themselves stay the same. TestScene.Recorded probably has to match the same "sound: …" entries in Engine.record that JobRig's version did. Elsewhere, NoExceptions becomes TestScene.AssertNoException, which is called directly rather than wrapped in Assert.True. The JobRig and ClearIsland copies then need a look for removal. The existing tests, such as the damage and bump sound expectations, are what pin this behaviour down.